The load builder adapters do not agree on how to name a field's data type. This adapter asks for "IntegerType", "StringType" and "DoubleType", while its siblings use names such as "String", "Numeric", "NonInteger", "Double" or "DemandCollectionIndex" for the same kinds of field. The field type vocabulary should be one small shared set: text, integer and real numbers. Every adapter should use it, so that field choices and defaults mean the same thing everywhere and the code is easier to maintain.

In this adapter, when no data is loaded yet, the default ManholeField on the ServiceAreaLayer is the first field of FieldDataType.IntegerType. The default LandTypeField on the LandUseLayer is the first field of FieldDataType.StringType. The field choice lists follow the same pattern. One offers integer and double fields. The land-type list offers string, integer and double fields and falls back to a "None"-only list when there is no layer. These values come from the old, uneven set of type names. The sibling adapters spell the same ideas differently, and in one of them, population density types, the name says nothing about the column type at all.

I want each old name to map one-to-one onto the shared set: IntegerType becomes Integer, StringType becomes Text, and DoubleType becomes Real. The behaviour of this adapter should stay the same. The same kinds of field are offered in the same order, and the same defaults are picked. I am not going to collapse the two choice lists or change which types they accept. That is a behavioural question, separate from the renaming. The consolidated enum probably resolves through Syrofen.Domain, so the file needs that using. I still need to check that no type named FieldDataType in the Syrofen.Framework namespaces already imported makes the name ambiguous. The other adapters change in the same spirit. Their String, Numeric, NonInteger and Double map to Text and Real, DemandCollectionIndex maps to Integer, and the shape types move to Polyline and Point.

A test should pin down three things. The default manhole field is the first integer field of the service-area layer, and the default land-type field is the first text field of the land-use layer. The choice lists contain exactly the integer and real fields, or the text, integer and real fields, in the order the layer reports them.